Upgrading a collection saves the new collection level but not the collection items, so the two saved values can drift apart after the game is reloaded. Both should be stored together on every upgrade. The double-mode case is also to be dropped from the board tests.

In GameLogic, a successful collection upgrade increments StaticData.collectionLevelDic[collectionID], refreshes Canvas_Collection, calls SaveAllCollectionLevel and returns true. Nothing on that path saves the collection items. The upgrade probably changes item counts earlier in the same method, though I still need to check that. If so, a reload can restore the new level alongside stale item counts. The simplest fix is to call SaveAllCollectionItem right after SaveAllCollectionLevel on that branch. I prefer that to relying on some later save, because both values change at the same moment and should be written together.

I am also taking DoubleModeDoublesTheDropCostAndTheBasketValue out of BoardTests. It plays level 9 in double mode and expects CoinNumber to go from 198 to 200, plus a "+2" text. I have not confirmed whether double mode is covered anywhere else. A useful new test would upgrade a collection, reload the saved data, and check that both the level and the item counts come back matching.